The export/import workspace tests hang under Mono when a file dialog opens. Mono's dialog tries to reopen the last folder it remembers, which is often a folder left by an earlier run that no longer exists. These tests should run reliably, starting each time in this run's data folder.

Today the ExportImportTests constructor only stores the host fixture, waits for the workspace to stop being busy, and records the existing member ids in _before. It does nothing about the file dialog's starting folder. Under Mono, the dialog reads a remembered "LastFolder" from ~/.mono/mwf_config. Each test run probably uses a fresh data folder, so the remembered path often points at a folder from an earlier run that is gone, and the dialog stalls on it.

Mono exposes no public API for that setting, so I reach System.Windows.Forms.MWFConfig through typeof(Form).Assembly and call its static SetValue by reflection. I set "FileDialog"/"LastFolder" to _host.DataFolder, which exists for this run. Setting InitialDirectory on each dialog would mean touching product code, while this fix stays in the test setup. The catch is that on a non-Mono runtime that type is probably absent, and GetType would return null, so whether these tests also run on .NET needs a look. The test to trust is that dialog-driven export/import completes even when mwf_config names a deleted folder.